Reading all users from Sapera returns one user twice whenever the system account (id 0) is among the results: the second page starts one entry too early. Every real user should appear exactly once, so that user lists and lookups stay correct.

In OrderEditing's all-users fetch, the loop asks GetUserPageAsync for each page at Offset = users.Count. But users only collects entries with Id > 0, so a system account (or any id of zero or below) makes the list shorter than the number of entries already read on the server. The next request then starts early and fetches the last user again. The loop condition already makes sure that dropped ids cannot end the loop too soon, because page fullness is judged on the raw page size. The offset needs the same treatment. I will keep a separate offset counter and advance it by page.Count after each page. I could try to patch this afterwards by removing duplicate ids. That would hide the wrong offset, though, and it would still make requests that overlap.

The test fakes the getUserPage endpoint. It reads the offset from the last request body and returns ids from that offset up to 100, a hundred at most per page, with id 0 at the start. This assumes UserPageSize is 100, which I should check. The result must be exactly ids 1 through 100, sorted, with no duplicates. With the old offset, the second request would start at 99, and id 99 would come back twice.